Usage-log entries record their severity with a mix of unrelated enums cast to int. Failures while appending to the log are tagged with a generic "unspecified error" code, so they do not match other error entries. All call sites should record one consistent error severity, so that log filtering and reports treat errors the same way.

When appending to the log throws an IOException or UnauthorizedAccessException, this method formats the exception with WriteExceptionToString. It then reports through AddUsageLogEntry_AllowSilentFail, passing (int)UsageLogHelper.EnumUsageLogType.Error_Unspecified as the severity argument. Elsewhere, callers pass values from EnumUsageLogType.Error_Web, CatiaLogLevel, ErrorCodeCategory, or UsageLogEntry.SeverityLevels/UsageLogStatus. The same integer column therefore carries numbers from several unrelated scales. I am moving every caller onto LogSeverity, and here both catch blocks get (int)LogSeverity.Error.

I keep the silent-fail variant on purpose, because a second failure while reporting must not throw out of this catch. The area, action and details arguments stay exactly as they are. Only the severity changes. The stored integer for these entries probably differs from the old Error_Unspecified value, so any report or query that filters on the old number still needs a look. A test should force each exception type during append and check two things: the logged entry carries the LogSeverity.Error value, and nothing propagates from the method.